The job model's lookup properties for payment status, rating and status still fetch their related rows through the old `DTO.*_X("?EntryID=…")` query helpers. The rest of the models are moving off those helpers and reading rows straight from their tables. These three properties should do the same: load the referenced row from its own table by `EntryID`. They should behave as they do today, returning nothing when the key is unset and caching the row after the first read.

Each of these getters returns null when its foreign key (`JobPaymentStatusFK`, `JobRatingFK`, `JobStatusFK`) is below 1. Otherwise it calls the matching `DTO.*_X` helper with an `"?EntryID="` query string, takes element `[0]` and stores it in a backing field so later reads reuse it. Other models are already being switched to direct SQL against `tbX` tables, so these properties should stop depending on the `_X` helpers. The replacement is a `SELECT * FROM tbJobPaymentStatus` / `tbJobRating` / `tbJobStatus` filtered on `EntryID`.

The pattern used elsewhere, `DTO.X(await Utils.V(...))`, needs `await`, and a property getter can't be async. So I'll use the generic `Utils.GetModelsAsync<T>` and block on `.Result`, copying the result into a `new List<T>` so I can index `[0]`. Its return type is probably not indexable directly. The blocking `.Result` still needs a look for any caller that runs under a synchronization context.

The guard on keys below 1 and the caching into the backing field stay as they are. If no row matches, `[0]` still throws, probably just as the old helper path did. The tables live in `dbo` like the others, though these queries leave the schema unqualified. A test should check three things for each property: a valid key returns the row whose `EntryID` equals the key, a key of 0 returns null, and a second read returns the same cached instance.